Four helpers in XmlOperate make every caller pass a trailing mode byte, even though most callers want the plain default of 0: GetXmlByName, CreateMediaOrPlay, AppendMusic and GetXmlByPath. New code in the data-center and property-panel classes is being written against these helpers, and it should be able to leave the mode out when the default is meant. Existing calls must keep working and behave as they do today.

GetXmlByName(xe, sname, bmode), CreateMediaOrPlay(out xepare, bmode), AppendMusic(xe, bower, bmode) and GetXmlByPath(sfi, sname, bmode) all take a byte mode as their last parameter. The ordinary case is 0; the new uiWeb panel, for example, calls GetXmlByName(xeMatter, "source", 0). Forcing every call site to spell out that 0 is noise. I'll give each bmode a default of 0, which is the smallest fix and needs no change to the method bodies. Adding separate overloads would also work, but it means more code to keep in sync.

It's already the last parameter in each signature, so a default is legal, even after an out parameter. Calls that pass a mode explicitly bind the same way as before. C# fills the default in at the call site, so any other assembly that calls these methods only picks it up when recompiled. I should check that no other method in the class has a signature that a call without the mode could now also match. A test should show that GetXmlByName(xe, name) returns the same element as GetXmlByName(xe, name, 0), and do the same check for GetXmlByPath, CreateMediaOrPlay and AppendMusic.